When I press Enter at the point prompt while editing a parcel's geometry, the label position is lost or moved. It should behave like cancelling: the existing label position stays unchanged. Only an actually picked point should count as a point.

Right now GetPointObj hands back null only when the prompt status is Cancel or Error, and otherwise it boxes pPtRes.Value. With any other status, such as the one Enter probably gives (None), it returns a point that the user never picked, probably the default Point3d. Callers like SetPointForLabel treat null as "no point" and anything else as a real pick, so pressing Enter writes a bogus label position. I could add one more status to the exclusion list, but listing the bad statuses will keep missing new ones. So I'll turn the test around and return the value only when the status is OK, with null in every other case.

The doc comments here and on SetPointForLabel need to say that null now also covers Enter. Callers that already treat null as cancel should then keep the label where it was, but I still need to check that each one does. A test should edit a geometry, answer both prompts with Enter, and assert that LABEL_STRING, LABEL_X and LABEL_Y in THEMES_GEOMETRY are the same as before.